The routine that mirrors a selection in the raw text box onto the hex box is hard to follow and easy to break. Its local variable names do not match what they hold. One variable called a "position" is really a line index. One called "hexLength" holds a count of group spacers. The real hex selection length lives in something named "tempEnd". I want the names to say what each value means, so the mapping can be reviewed and changed safely. The highlighted hex range must stay exactly as it is today for every selection.

The method draws the raw selection polygon and then works out a start offset and a length in `htbHexData` for the matching hex polygon. It takes the line index of the first selected character and the line index of the last one. The start index is stored in `lineNo` and the end index in `endPos`, even though both are line indices. `hexStart` is then derived by dropping newlines, multiplying by three, and adding the group separators. For the length, `tempEnd` starts as the character count minus the crossed newlines, times three. Two counters then adjust it. One is oddly called `hexLength` and counts separators up to the start column. The other, `temp`, counts separators up to the end column. After the decrement, `tempEnd` is what goes to `DrawPolygon` as the length. Anyone reading this will guess wrong about which variable is the answer.

I plan a pure rename with no change to the arithmetic. `lineNo` and `endPos` become `startLineNo` and `endLineNo`. The first counter becomes `startSpacers` and `temp` becomes `endSpacers`. The accumulated result takes the name `hexLength`, which is what it actually is. I could have restructured the computation, for example by factoring the repeated "column plus one, divided by four, minus one on a boundary" pattern into a helper. But that mixes a readability change with a logic change, and this mapping has several off-by-one branches. Keeping the expressions identical makes it easy to check that nothing moved.

One naming wrinkle stands. In the multi-line branch, `startSpacers` is reassigned to `NumOfColumns / 4` minus itself. After that it holds the separators remaining on the first line, not the ones before the start. I think the name is still close enough in context, and the neighbouring "Partial first line" comment helps. The newline-related comments and the `charsInLine` assumption stay untouched. Because each local is renamed at every use in this one method, nothing else in the class should need to change. I still want to confirm no other code in the class refers to these names.

A test should lock in the hex `hexStart` and length passed to `DrawPolygon` for several cases. These are a selection within one line, one crossing two lines, and one spanning full middle lines. It should also cover selections whose start or end column lands where the `% 4 == 0` branches fire. The values must match what the current code produces.